The script compiler's tests do not yet cover a few error and locale cases. A malformed number such as one with two decimal points, a number too large for its type, and a method call whose last argument is left empty after a comma should each give a clear, specific error message. A float literal should also compile to the same byte code when the machine's culture uses a comma as its decimal separator. I want these behaviours pinned down by tests so they cannot quietly regress.

The parse-error theory feeds a command string to the tokenizer, runs csScriptRuleClass.Parse_Source_Code, and expects null plus a given first entry in csError.the.ErrorList. It already covers type mismatches and unknown names, but not the number tokenizer. So I am adding two rows to it. "log 1.2.3 ;" should give "The number token I was reading had more than one '.'!", and "log 99999999999 ;" should give "The number token I was reading was out of range!". That literal is too large for a 32-bit integer, which should hit the range check. I expect the tokenizer already reports these texts, so nothing outside the tests should need to change. If it does not, I will have to look at the tokenizer.

For a call that drops its last argument, I am reusing the Door script and its Parse helper. I replace "openDoor( 5, 1.0 )" with "openDoor( 5, )" and expect "This method expects 2 parameters". This checks that a trailing comma gives an arity error, not a crash or some unrelated message.

The culture case is the one most likely to break unnoticed. If float text is parsed with the current culture, "2.5" under de-DE reads wrong or fails. So the test switches the thread's CurrentCulture to de-DE and calls Each_Construct_Writes_Its_Byte_Code with "log 2.5 ;". It expects the bit pattern of 2.5f inside the usual surrounding words. The original culture is restored in a finally block, so a failure does not leak into other tests that share the thread.